If SerializePrimitiveList fails partway through writing a list, the bytes already written stay in the stream, and a zero count is then written after them. The output is corrupt and cannot be read back. On failure, the stream should be left as if only the zero count had been written at the list's position.

Today SerializePrimitiveList writes into Writer inside a try block. The catch logs a warning through LORROTEC.CLog.Warn and then calls Writer.Write(0) as a fallback count. Any partial output from before the exception, such as a count or some of the items, stays in place. The zero lands after that partial output, so a reader gets a stream it can't parse. To fix this, I record the stream position before the try, but only when Writer is non-null and its BaseStream can seek. Otherwise I use -1 as a sentinel. In the catch, when that position is valid, I flush the writer so buffered bytes reach the stream. Then I truncate with SetLength and move Position back to the saved point, and the existing Write(0) goes where the list started.

Non-seekable streams can't be rewound, so they keep the current behaviour. The null-Writer path still throws again from Write(0), as the comment there says. Tests should inject a failure mid-list on a seekable MemoryStream. They should check that the stream ends with exactly a zero count at the start offset, and that earlier content is untouched.